Calls inside the Lanlara.Xml document classes are written inconsistently. Some go through the class name, as in XmlWithSchemaDocument.GetSubDictionaries, and others through this.GetRecordAnchor, for members that are already reachable without qualification. This clutters the import code and makes it harder to read and maintain. The call sites should use one plain, unqualified style without changing behaviour.

In the import routine, the code that walks dictionaries and their nested sub-dictionaries calls XmlWithSchemaDocument.GetSubDictionaries twice. Once it is called for the dictionary's schema, and once, when processSubdictionaries is set, for recordComplexSchemaElement. Yet GetSchemaElement(dictionaryInDoc) and Import_CheckNull, on adjacent lines, are already called unqualified. That makes the class prefix redundant here, and it is probably left over from an earlier layout. I will drop the prefix on GetSubDictionaries only. Nearby calls such as XmlWithSchemaDocument.GetChildByName stay as they are. The same cleanup applies to the sibling partial files: the this. and class-name prefixes on GetSchemaElement, GetIdentityNode, GetSchemaAttributeInternal, GetRecordTempAnchor, LinkNodesWithLink, ChangeLinkedNodes, GetRecordAnchor, GetNodes, GetRecordColumns, CheckNodesWithFilesInDatabase and similar calls come off at most call sites, while this.GetRecordTempAnchor(parent), this.GetRecordAnchor(newNode.ParentNode, true), this.GetSchemaElement(newNode.ParentNode) and XmlWithSchemaDocument.GetDictionaryRecordSchema keep theirs.

The one thing to verify is that each unqualified name still binds to the same member. Some of these are probably static and some instance. Also, no local or a member of a different class with the same name may shadow them, and no overload may become a better match. If any of that happens, compilation or behaviour could change. A successful build plus the existing import and propagation tests should be enough, because there is no functional change to test.